The hard-copy download in the screen-capture form reads cryptically, and that makes the length-prefixed block parsing hard to check. The query text sits in a variable called recvdata, and a comment has to explain that it is not received data. The text of the byte count is called data, and the names size_size, data_size and terminate_size mix styles and blur what they mean. The General namespace is used through a one-letter alias, and the Communication alias appears to be unused. Please tidy the naming so the transfer logic can be reviewed easily. Behaviour must not change.

Today the save handler builds a query string, either ":HCOPy:DATA? COLor" or ":HCOPy:DATA? MONochrome", in a variable named recvdata. That name is wrong, so a comment has to explain it. The handler sends the query and reads one byte for the '#'. It reads one more byte and turns it into size_size, the number of length digits. It then reads that many digits and gathers them into a string called data. That string becomes data_size, and it is checked against buffer.Length - terminate_size. The terminator length is added, the full amount is received, and only data_size - terminate_size bytes are written to the file.

No logic is broken. The trouble is that every name makes the reader work. data is not the payload, only the decimal text of its length. size_size holds a digit count. terminate_size holds a string length. recvdata is a command that is sent, not something received. I plan to use command, digitCount, lengthText, dataLength and terminatorLength. Each name says what the value is, and the comments about the block format and the "#6123456" example can then use the same words. The comment that only explained recvdata goes away, because command explains itself.

For the namespaces I want a plain using General and no g alias. Extensions.ValueToString and Extensions.StringToValue then read as they do in the other forms being cleaned up, which already call Extensions directly. The cs alias for Communication looks unused here. The references go through ExecutionCommand.Communication, which is a member, not the namespace. So I will drop the alias, and the build will prove it if I am wrong. One risk with a bare using General: Extensions could clash with a type of the same name in System, System.IO, System.Windows.Forms or Component. None of those namespaces defines such a type, but Component is the project's own namespace, so I will check it. I could have kept the alias and only renamed the locals, but the aim is consistency with the rest of the code.

I must be careful about the arithmetic, because the renames touch every line of it. The guard digitCount > 0 && digitCount <= buffer.Length must still come before Receive, so that short-circuiting skips the read when the count is bad. The check dataLength >= 0 && dataLength <= buffer.Length - terminatorLength must stay exactly as it is, because it keeps the later sum inside the buffer and inside int range. The progress bar's Maximum must still be set from the enlarged dataLength before any progress arrives. The write must still subtract terminatorLength. I also keep digitCount uninitialised and dataLength initialised to 0, as the old declarations were, so the compiler's definite-assignment rules come out the same.

Other files are getting similar tidying: LcrcDisplayRage becomes LcrcDisplayRange, tmpInt becomes terminatorCode, recivByte becomes receivedByte, the cd alias is removed, and some redundant temporaries go. None of that needs anything from this form, though a full build should confirm that nothing still uses the old aliases.

A test should pin down that the behaviour is unchanged. Feed a fake communication the reply "#6123456" followed by 123456 bytes and a one-byte terminator. Assert that the query sent matches the radio button, that Receive is asked for 6 and then 123457 bytes, that the progress maximum is 123457, and that the file holds exactly 123456 bytes. Also check that a digit of zero, and a declared length larger than buffer.Length - terminatorLength, each skip the read and write no file.